Saving a supplier order fails whenever the order has no memo or no other2 value, or when any line item leaves other3 empty. The insert for the header or the line aborts because those optional text fields arrive as null. Orders without these notes should save normally, with the missing values stored as database NULLs, so suppliers are not blocked by optional fields.

The header insert builds its SqlParameter list straight from the model. @other1 takes model.memo and @other2 takes model.other2. In the line loop, @other3 takes item.other3. When any of these is a null C# string, ADO.NET treats the parameter value as null, which means "not supplied" rather than SQL NULL. So ExecuteNonQuery probably throws a "parameter was not supplied" error, and the whole save fails. The other parameters get non-null values: constants, numbers, or the voucher number.

The fix is to pass DBNull.Value when the value is null, by casting to object and coalescing. I keep the explicit SqlDbType.VarChar and the sizes, 255 for the header fields and 20 for other3. I could default the fields to an empty string instead, but that would store "" where nothing was entered, and NULL is the more honest value. I am not changing the columns themselves. I should still check that the target columns allow NULL; if they don't, the error only moves.

A test should save an order with memo, other2 and a line's other3 all null, and confirm both inserts succeed and those columns read back as NULL. A second case should confirm that non-null values are still stored unchanged.